Two event problems need fixing. An event that includes a passive bonus, such as an attribute bonus, never counts as complete after the save is loaded, even once all its reward tiers are claimed. Events with such bonuses, including ones meant to disappear on completion, therefore stay stuck. Separately, `EventActivity.hasEnded` reports events as ended while their end date is still in the future.

When `ActivityPool` reconciles definitions with `savedActivities`, it adds an `ActivityMetaData` entry for every defined activity missing from an already-saved event. Its comment admits that, unlike the `EventActivityMetaData` constructor, it does not skip `Activity_PassiveBonus`. So a freshly saved event has no bonus entry, but after one update-and-load cycle it gains one. That entry probably never reaches a completed state, so the saved event's `complete` flag and `ea.isComplete()` stay false. I will make the pass skip `Activity_PassiveBonus` as the constructor does, and update the comment on the copy-back pass that follows. That pass can then assume entries exist for every defined activity except passive bonuses. It still needs a look to confirm nothing there expects a bonus entry.

In `hasEnded`, the check `EndDate.CompareTo(playerDate) >= 0` returns true while the end date is still ahead. The fix is `< 0`. I am leaving the exact-hour boundary case aside.

I will add two tests. The first builds an event with a tiered player action and an `Activity_AttributeBonus` (probably a passive-bonus subclass). It runs `updateActivities` and `loadPlayerActivityData`, claims the tier, saves, and asserts that both the saved entry and the event are complete. The second asserts that a year-9999 end date has not ended and a year-2000 one has.